The slot-grid code in UIManager is hard to read. The counter that numbers the save slots is called imgCnt, though it is a slot index rather than an image count. In getSlotPos, the screen x is stored in a variable named _z and the y in _x_cooss. InvalidateSavedCount also builds its label through a throwaway variable. The names should say what the values are, so the next person editing the slot layout doesn't misread it. Behaviour must stay exactly the same.

The grid loop walks rows then columns across yCnt by xCnt (2 by 5). It hands a running counter to Slot.Init and bumps it after each slot, so the values run 0 through 9 in step with save slots 0-9, as the comment says. The name imgCnt suggests an image count, though, so I'll call it slotIdx and change the comment to match. In getSlotPos the arithmetic is fine: width/5*_x plus the left bound gives the horizontal position, and _y_set[_y] gives the vertical one. The trouble is that these land in _z and _x_cooss, and then go into the x and y arguments of the Vector3. I'll rename them px and py. I'm keeping the parameter names _x and _y and the -0.3f depth as they are, so the signature stays the same for anything else that calls it.

In InvalidateSavedCount, str starts as null and is only used to hold the formatted text before it's assigned. I'll assign string.Format("load {0}/10", cnt) straight to the TextMesh text. Everything here is a local rename or inlining, so nothing outside the file needs to change. To check it, I'd confirm that slot i still gets Init(i) at the same localPosition for all ten slots, and that the load label still reads "load N/10".